The UI test helpers break down under Mono. When a test handler answers a dialog and, while doing so, opens another window (a message box, a sub-dialog, a file dialog), that window is never answered and the test hangs. Each test file works around this with its own deferral wrapper, and the code for picking a grid row and clicking a list module's button is copied across test classes. Handlers should simply be able to open further windows, and those common steps should be shared. Answering Mono's file dialogs should also be possible, so that import and export can be tested.

Today the timer callback in Ui.Run calls the handler for each window directly, inside the tick. It records each form's text in shown, cancels any window beyond the number of handlers, and otherwise runs handlers[shown.Count - 1](f) inside a try that stores the first exception in error and cancels the form. Under Mono a timer tick does not run while another tick is still running. So if a handler opens a dialog, the timer never fires again to answer it, and the handler blocks forever. The vehicle-business tests and the followed-vehicle tests each get around this with their own Later wrapper that uses BeginInvoke. One of them collects errors in a list that the caller must then assert on. The other just closes the form in a finally block.

I want to fix this once, in Run. When a window gets a handler, I capture that handler and post it with f.BeginInvoke, so it runs in the form's own loop after the tick returns. Windows it opens then reach the next handlers in order. Because the work is deferred, the try/catch has to move inside the posted delegate. On failure it keeps the first exception in error and closes the form; setting DialogResult from a delayed callback is less certain to end the modal loop. Windows beyond the handlers are still cancelled right away in the tick. With this, every Later wrapper can go. The followed-vehicle test's scripted handler must now call f.Close() itself, since nothing closes the window for it anymore. The other file's explicit errors list and Assert.Empty also go, because Run already reports error.

ClickInList and Select move out of FollowedVehicleTests into this class, and the vehicle list and business tests use them. Select compares by Equals against the DataRowView column, and selects nothing when value is null. ucVclList's Click captures the module through the factory lambda so it can read the grid's rows afterwards.

I am also adding ChooseFile for Mono's file dialogs. It walks every nested control, types the name into the single drop-down-style combo box, and clicks the AcceptButton. Tests should confirm that the windows in shown appear in order when dialogs are nested, that a failing deferred handler still surfaces its exception, and that selecting with a null value leaves no row selected.